The popup view model and the service that wraps it give no way to reach the window the popups are shown in, so code that needs it (for example as an owner) cannot get it. Expose the active tab's window from both, returning nothing when no tab is active.

The view model already holds a TabbedWindowManager and tracks popups, with DisposeOnClose and AfterCloseWindow next to them, but nothing exposes the view of the active tab. The service wrapper goes through ModalPopup.TabbedWindowManager, so it can be given the same thing. I'll add a read-only Window property of type object on both, computed on each read from TabbedWindowManager?.ActiveWindow?.View. Computing it rather than caching it means it follows tab switches and never goes stale after a tab closes. Typing it as object keeps the member free of WPF-specific types.

The null-conditional chain covers a missing manager and a manager with no active window; in both cases the property returns null instead of throwing. Callers need to handle that null. While here, I'll drop the unused usings of OfficeTools.UI.Control and Library.WPF.Utils.

Tests should check three things: the property is null with no manager and with no active window, it equals ActiveWindow.View otherwise, and the value changes when the active tab changes.